When the app saves the COM port choice, it opens the Software, company and app registry keys and never closes them, so their handles leak on every save. Those handles should be released as soon as the Settings key has been reached.

Right now the save path builds the Settings key with one chained call: OpenSubKey("Software", true), then CreateSubKey("GarvaRio, Inc"), then CreateSubKey(m_sAppText), then CreateSubKey("Settings"). Only the final key is stored in key. It is written with SetValue("ComPort", ...) and then closed. The three parent keys are never kept, so nothing can close them, and each one holds an open handle until the garbage collector finalizes it. The port-loading code builds the same chain and has the same leak, so it also needs fixing.

I will keep each parent key in its own variable inside a using block, so it is disposed once the Settings key has been created. The Settings key stays open after the parents close, because a child key handle does not depend on its parent. That means key can stay outside the using blocks and keep its current SetValue and Close calls. A test should check that ComPort is still written and read back with the same value, including on first run when none of the keys exist yet.